When a scenario's metadata file exists but cannot be read or parsed, building the map list fails on that entry. One bad or corrupt metadata file should not break the list. The entry should still appear, and the problem should be logged so it can be tracked down.

Right now, when the file at metaDataPath exists, I call LoadScenarioMetadata and write the Name into m_textName and the Width x Height into m_textInfo. There is no guard around that call. If the file is truncated, malformed, or locked, the exception probably propagates out of this entry's setup and leaves the list incomplete. I want to contain it per entry. I'll wrap the load and the two text assignments in a try/catch, log the path with Debug.LogError, and clear m_textInfo so no stale or prefab text is left there. m_textName keeps the prefab default, which matches what already happens when there is no metadata.

I'm catching System.Exception broadly because I can't be sure which exception types LoadScenarioMetadata throws. That needs a look. Checking the file upfront instead wouldn't cover parse failures. A test should put a corrupt metadata file next to a valid one and check that both entries appear, with empty info text and one error logged for the corrupt one.